The POS has no notion of SKU matrices: products that come in variants such as size or colour, each with its own price and barcode. Cashiers need to pick a variant, or scan its barcode, and get the right price and label on the ticket.

Right now PosControllerServices gives the controller only Orders, Menu, Staff and the register id. The menu comes through IMenuSource, and nothing supplies the owner's per-item variant matrices. The controller therefore cannot tell whether an item has SKUs, cannot offer a choice, and cannot resolve a scanned SKU barcode. I am adding a separate IProductsSource next to IMenuSource, not folding the matrices into CdnMenu. They live in their own owner file, and where that file is missing the controller should just treat the item as having no matrices. For the same reason the service is nullable: a register without it behaves exactly as it does today.

The source returns a dictionary keyed by item id, so lookups stay cheap. Loading is lazy and cached in the controller. If a load fails, it is reported and the cache is cleared so a later call can retry. The scan handler has to wait for this warm-up before it matches barcodes. Tests should pin three things: a null Products gives no SKU behaviour, a failed load can be retried, and a scanned SKU barcode adds a line with that variant's price.